Saving an environment through the save-as dialog stores the dialog's full path as the file name, while the other commands keep only the bare name. Save-as should keep the bare name too, so the environment file lands in the environment folder whatever folder the dialog browsed.

When the dialog returns OK, the save-as command sets ViewModel.FileName to fileDlg.FileName. That is the full path with its .json extension. The existing comment notes that OpenFileCommand keeps only the bare name. The new comment's premise is that SaveFile writes <name>.json into the environment folder. If that holds, a full path makes the resulting location or name wrong, something like a doubled extension or a rooted path joined onto the folder. I still need to confirm how SaveFile builds the path.

The fix is to store Path.GetFileNameWithoutExtension(fileDlg.FileName) so save-as matches the other commands. I am not changing SaveFile to accept full paths, because that would break the convention the other commands rely on. The drawback is that a folder picked in the dialog is silently ignored, and the comment should say so. A test should check that saving "C:\x\foo.json" sets FileName to "foo", and that a name with extra dots keeps everything before the last extension.